The timing-point undo actions, including the timeline move, do not hold together right now. They back up values through a helper under an old name, and the callback that stores each point's time is not in the class. Timing is also rebuilt through an old entry point. Each action should capture its state before an edit and restore it on undo or redo, so the editor builds and undo of timing moves works.

MoveTimelineAction fills storedTimes by passing a ChangedObjectHandler to ProcessChangedObjects, which visits each changed TimingPoint. The StoreTime method that handler names is not in the class. The base TimingAction helper is now called Mutate, and the sibling actions call it too: MoveGamefieldAction, ChangeVolumeAction, ChangeCustomAction, SoundSampleTimingAction and the new ChangeBeatLengthAction. So I switch this call to Mutate and add a private StoreTime that appends point.time to storedTimes, the same way the siblings store their one field each.

Order matters. The apply step walks changedObjects with an index into storedTimes, so StoreTime has to append in the same order Mutate visits the points. I keep one simple append with no sorting. After times move, the apply step resets timing and rebuilds it. That rebuild call becomes TimingHelper.RefreshTimingPoints(true), with the same argument as the old UpdateTiming(true). I should check that its meaning is still the same. A test should move several points, undo, and confirm that each original time comes back and the derived timing is rebuilt in order.